Sub-object definitions can't be marked as shown embedded inside their parent view. The only choices today are Hidden, SeparateRegister and DataGridStyle. We want an embedded display style, and embedded children must not also show up in the list of child views, where they would appear twice.

Today the filter's _Match keeps every child view model whose BaseDefinition.DefaultDisplayStyle is anything other than SubObjectDisplayStyles.Hidden. Its doc comment notes that the enum has no Embedded style. Once Embedded is added to SubObjectDisplayStyles, this filter would let embedded children through, and they would be listed as separate entries even though they are meant to render inside the parent. So the match has to reject both Hidden and Embedded, and the summary should say that. I'm adding the Embedded check as a second condition next to the Hidden one rather than switching to a whitelist of SeparateRegister and DataGridStyle. That way any style added later stays visible by default, as it does now.

The enum gets a new Embedded member at the end, which leaves the existing members' values unchanged. Whatever renders the embedded content inside the parent still needs a look. A test should check that Hidden and Embedded children are filtered out, while SeparateRegister and DataGridStyle children are kept.